The data export type definitions still bind their date columns with the old `TimestampTZ` spelling of the Npgsql timestamp-with-time-zone type. The Npgsql package we are moving to no longer accepts that spelling. The export types should build cleanly against it and keep every column's type, key flag and retention unchanged.

Each date-like property in the export data types, such as start and finish here, carries an OlapDataBind attribute with NpgsqlDbType.TimestampTZ. That attribute is what the export probably reads to decide each column's type and its retention date. The library spells the member `TimestampTz` now. The old all-caps name is probably an obsolete alias, or already gone in the version we target, so these attributes warn or fail to compile. The fix is a rename of the enum member in every attribute, and nothing else changes. The order numbers and DataDateRetentionMonths, including the 18 months on start, stay exactly as they are.

I could suppress the obsolete warning, or pass a raw number the way one column in CurrencyRatesData passes 3. Both hide the meaning, and suppression breaks once the alias is removed. The same rename has to go through every other data type that uses the old name, so I still need to search the whole project for leftovers. That includes code that maps NpgsqlDbType to ClickHouse or Postgres column types. A test should reflect over the OlapDataBind attributes and check two things. First, these columns still resolve to timestamp with time zone. Second, the retention and key settings are unchanged.